This part of Module1 does not compile. Many of the small accessor helpers store pointer arguments into `int` slots, or return raw `int` values where the signature declares a pointer type. C# does not convert implicitly between `int` and pointer types, so each of these lines is a compile error and the whole project fails to build. The helpers should keep their current behaviour: the same 32-bit slot layout, the same offsets and the same return values. The conversions between 32-bit integers and the declared pointer types just need to be type-correct so that the code builds.

The helpers in this part of Module1 work directly on memory laid out with 32-bit slots. Some store a value through an `int*` at an offset from a base pointer, such as `des`, `dff`, `dgc`, `dgn`, `dhz` and `dib`. Others read an `int` from a field and hand it back as a pointer: `dev` returns a `__POSITION*`, `AfxGetApp` returns a `CWinApp*`, and `dkv` returns a `void**`. Several walk singly linked node chains, including `dge`, `dgl`, `dhc` and `dew`. The first three read the link at offset 0 of a `CNode` as an `int` and assign it straight to a `CNode*` local.

The problem is the same everywhere. C# has no implicit conversion between `int` and any pointer type, in either direction. So `*(int*)x = newValue`, where `newValue` is a pointer, does not compile. Neither does `return *(int*)(...)` from a method that returns a pointer. A few methods compute `h` as an integer, set it to `~0` when some condition holds, and then return it as `__POSITION*`; those fail too. `dgg` has the same issue when it writes `@this` back into the free-list head at offset 16.

The fix that keeps behaviour identical is an explicit cast at each crossing. When storing, I cast the pointer to `(int)`. When loading, I cast the `int` to the declared pointer type, such as `(yg.CNode*)`, `(abc.CNode*)` or `(__POSITION*)`. In `dkv` the arithmetic `+ 8` stays in integer space and only the final result is cast to `void**`. The code could be pushed the other way, turning the `int*` slots into `nint*` or typed pointer fields. That would change the slot width from 4 bytes to 8 in a 64-bit process and break every hard-coded offset: 4, 8, 12 and 16. The layout clearly assumes 32-bit fields, so I keep `int` and only make the conversions explicit.

I need to be careful with edge cases. Casting a pointer to `int` truncates on a 64-bit process, and casting `int` back to a pointer sign-extends. That is only correct if the process runs as 32-bit. This was already the implicit assumption of the code, so I am not changing it, but it is worth checking that the project targets x86. The `~0` sentinel becomes the all-ones pointer after the cast, and callers probably compare against it, which is the same as before. Null checks like `h != null` still work, because casting a zero `int` gives a null pointer. In `dew` I read the next link through the `CNode*` after the cast, then offset by 8 for the payload, exactly as before.

Other parts of this file and other files probably contain the same pattern, such as the helpers behind `der`, `dhd`, `dic` and `dif`. They need the same treatment, because the build only succeeds once every such site is fixed. I will let the compiler errors guide me rather than guess.

For testing, the first goal is simply a clean build. Beyond that, a test on a 32-bit host should check three things. A store followed by a load through a helper pair, such as `des` then reading back, should return the same pointer. A list walk like `dge` over a small hand-built chain of nodes should terminate at null. The position helpers should return the all-ones pointer when the sentinel branch is taken.